The reflection helper that the list screens use to sort a grid by the clicked column header lives in the Telas screen-helper class. It is a generic object utility, not UI logic. It should sit with the other general helpers, so every list form sorts through one shared, consistently named place.

The column-header sort handler in this form toggles on ordenarAscendente. It calls OrderByDescending or OrderBy with Telas.GetPropertyValue, passing the column's DataPropertyName, and then rebinds with dgv.Bind(items, true). Reading a property value by name has nothing to do with laying out screens. Keeping it in Telas couples ordinary list logic to the UI helper class. I am moving it to Utils as ObterValorPropriedade, which also gives it a Portuguese name like the rest of the codebase. I am not adding a wrapper or alias in Telas, because a second entry point would keep the inconsistency alive.

The same call pattern appears in many list forms: ModeloOnibusList, CortesiaList, PlanilhaCustoList and others. They all switch over together, or the old name will break the build. The lookup should behave the same way after the move. It returns the value named by DataPropertyName, and the sort direction and the rebinding stay as they are. A test should check that sorting a list by a property name gives the same order as before, in both directions.